On the gift card purchase page, the coupon amount is looked up through an older data-access path that is tied to SQL Server parameter types. The lookup should use the project's provider-neutral data access, giving the same coupon amount for every festival and face value.

When a card is bought, the page builds the model and then sets CouponAmount to FaceValue × 0.01 × DiscountRate. DiscountRate is read from TORTAZO_UserGiftCardFaceValue by FestivalName and FaceValue. Today that query goes through the static Conn.GetSingle and builds System.Data.SqlClient.SqlParameter objects directly, which binds this page to one provider. I'll route it through the connection object's scalar query and have that object build the parameters, with explicit DbType.String and DbType.Decimal. That keeps the page provider-agnostic and types the values explicitly. I'm not building a different concrete parameter class by hand, since that would just swap one provider dependency for another.

The null-coalescing of FestivalName to "" stays, and the result still passes through StaticFun.ToDecimal2. That conversion probably already handles a null result when no row matches, but the new scalar call may return null or DBNull differently, so I'll check it. I also need to confirm that a lowercase conn exists in this page's scope, likely from the Member base, and that System.Data is imported for DbType. A test should pin down that CouponAmount is unchanged for a known festival and face value, for a null FestivalName, and when no row matches.